The interface for the service that saves container store models is named ISaveContainersStoreModelsService, while its implementation is SaveContainerStoreModelsService. The mismatch makes the type hard to find and read. It should be renamed to match the implementation, with every reference updated and behaviour unchanged.

In this adapter I build a SaveContainerStoreModelsService from containersSettingsRepo, a LinkerDescriptionItemRepository, _containerTemplateRepository, the FindNodeIndexService and FindNodeValueService from DomainLayer.ContainersVer2.Services, and deviceDescriptionRepo. I hold it in a local typed as ISaveContainersStoreModelsService. The interface has an extra "s" in "Containers" that neither the class nor the variable saveContainerStoreModelsService has. This is only a naming fix. I am renaming the interface to ISaveContainerStoreModelsService rather than renaming the class to match the plural form. The singular form is already what the class and the local variable use, so renaming the interface touches the fewest names.

This is a type rename, so it breaks compilation wherever the old name appears. The interface declaration itself needs changing, along with the implementing class's base list. Any other consumers, such as constructors, fields or DI registrations, probably need updating too and still need a search. Nothing about construction arguments or behaviour changes. No new test is needed beyond the project building and the existing tests still passing.